When I read a single phone-number entry from the control panel, its customer code comes out shorter than when I read the whole phone table. The same stored entry should show the same customer code whichever way it is read. The single-entry read should decode the customer code the same way the full-table read does, so codes are not truncated.

The whole-table read loops over 6 bytes at offset MAX_NUM_CIFRE_TELEFONO + 2 within each entry. It converts each byte with ConvertAny2Any from base 10 to 16 and appends the result to codice_cliente. The single-entry read for index quale takes the same bytes, starting at the same offset in its buffer, but loops only 4 times. So it drops the last two bytes of the code. The comment in the table path even says the two reads differ. The entry layout is the same in both paths, since tipo, listen_time and the code offsets match. That means the 4-byte loop is the mistake, not a different format.

The simplest fix is to make the single-entry loop count 6, like the table loop, and to update the comment so it says both reads now agree. I leave the PadLeft(4, '0') after the loop as it is. With six converted bytes the string is probably already at least 4 characters long, so the padding probably does nothing now. That is worth a look, but it is not part of this fix. I should check that the buffer read for one entry is large enough to reach index MAX_NUM_CIFRE_TELEFONO + 7. A test should read a known entry both ways and check that codice_cliente is identical, including a code whose last two bytes are not zero.